A magnet set to swing positive first does not stay within its small swing around rest the way a negative-signed magnet does; it probably keeps turning away. Both signs should swing back and forth near rest, and the stage test should catch a regression for either one.

Today MagnetRotation.Start negates speed only when sign is negative, so a positive magnet keeps a positive speed. Rotate's range checks, though, expect the negative case to turn z up and the positive case to turn it down. With an unnegated speed, a positive magnet probably turns the wrong way for its check and never reverses. The stage only builds a "Magnet" with the default sign, so the test never saw this. The fix is to negate speed in Start for either sign and let sign choose only the first swing. I prefer that to rewriting Rotate's checks per sign, which would touch more logic.

For coverage, the scene gains a "SecondMagnet" with the positive sign. In StageTests I loop the existing assertion over both names. z is read from eulerAngles, which wraps, so a swing near rest shows up as at most 21 or at least 339. The test should pin that band for both magnets.